The gacha shop button can throw a null reference when a catalog item is missing or has no tag list. It can also throw when the purchase is opened before the button's item is set. The button should skip those steps instead of crashing the shop UI.

In the banner setup, itemSpecialBanner is hidden first, and then the code loops over cItem.Tags looking for a tag that begins with SALE. If the catalog lookup gives no item, or the item has a null Tags list, the loop dereferences null. The purchase handler has the same exposure: it calls myItem.GetDisplayName() and GetDescription while filling the PurchaseDescriptionPanel, so a button whose myItem was never assigned crashes there. I add early returns. In the banner method the guard goes after the SetActive(false) call, so a missing item still leaves the banner hidden, which is the right default. In the purchase method it goes first, before the gacha animation image is set, so no panel is half-configured.

I'm not adding guards inside getCatalogItem or getCodePrice. Whether those handle null deserves a separate look. Tests should cover a null item, an item with null Tags, and a null myItem, and each should complete without an exception.